When a man files a new move-in request, his earlier MOVEIN rows stay live. The printed letters and reports may then take an older request instead of the new one. A new request should be his only live one, and prints should come from his latest request.

Today, saving in FormMovementDetail only adds a new MOVEIN row in status "processing" and nothing else. Any earlier rows for the same INDENTIFICATIONNUMBER keep their status. Elsewhere, the print buttons take FirstOrDefault over a join on the ID number with no ordering, so which row they get is undefined. The province report even lists every matching row. I want to demote his earlier rows to the log status ("3", Constants.MOVEIN_LOG) in the same SaveChanges as the Add, so both happen together. Rows already marked as log are skipped, so they are not rewritten. I am keeping the old rows as history instead of deleting them.

The readers have to follow. The report form and the General print helper should filter out log rows, order by REQUESTDATE descending, and take one row, the one FormMovementApprove2 probably shows. A test should save two requests for one ID and check three things: only the newest is non-log, the first is "3", and the prints use the newest.